The crop tests and the continuous-scan tests each carry a private copy of the same reflection helper. It raises mouse events on a control, and each copy has its target panel hard-coded: Panel11 in one class, Panel10 in the other. The continuous tests also spell out each press–move–release drag as three separate calls. Any new test that wants to drag on some panel has to copy the helper a third time. I want one shared way to simulate a left-button drag on any control, usable from every test class, with existing test behaviour unchanged.

Today CutTests has two private helpers. Drag sends OnMouseDown at the start point, then OnMouseMove and OnMouseUp at the end point, all with the left button. Mouse invokes Control's non-public handler through reflection on scan.Panel11. ContinuousTests has its own Mouse bound to scan.Panel10, and it calls it three times in a row wherever it drags the secondary-camera picture. The two copies differ only in the panel they target. That is why neither can be reused, and why a third class would have to copy them again.

The tests already share the ScanHost base class, which holds Field and WaitFor. So I'll move Mouse and Drag there as Protected Shared helpers that take the target control as their first argument. Shared works because the helpers need nothing from the instance once the control is passed in. I could instead have kept the private helpers and only parameterised them, but that still leaves two copies. Passing the control explicitly also makes each call site say which panel it drives, which matters here because the crop box lives on Panel11 while the draggable preview is Panel10.

At the call sites, the three CutTests drags gain scan.Panel11 as their first argument and keep their points. Both ContinuousTests spots collapse to a single Drag on scan.Panel10 from (10, 10) to the target, including the loop over the far-off points. The event sequence stays the same: the same button, a click count of 1, and the same coordinates, so the assertions should hold as they are. Afterwards I'll check that no other test class defines its own Mouse or Drag that would clash with or hide the inherited ones. I'll also remove the unused local in CaptureModeTests.Shots. The proof is the existing suite: the crop boxes must still match AssertBox, and Panel10 must still be clamped inside Panel11 after each drag.